The exchange economy tracker names its second action column "action2", while the PVP and pack trackers use "action_2". Because of the mismatch, guild-reward exchange events land in a different column from the same field in other economy events, which makes them harder to join or query. The exchange tracker's columns should follow the shared "action_2" convention.

Right now ExchangeEconomyTracker.getColumnNames returns "action", "action2", "sign", "currency", "currency_value", "source_template_id", "instance_id". A comment already admits that this differs from the PVP and pack trackers, which use "action_2". The constructor turns the nullable fromGuildReward flag into a bool, with a missing value counted as false, and its comment says the second action column stays null for ordinary store exchanges. The cause is simply the inconsistent name, and the fix is to rename that entry in the list. I'll also reword both comments so they describe the new state and no longer call out the difference. Only the name changes. The column order and the other entries stay the same, so position-based writers are unaffected.

A sibling tracker's getColumnNames also returns "action2" with a similar column list, so it has to be renamed in the same step, or the mismatch just moves to that file. After that I'll search for any remaining "action2" string across the tracking code. I'll also check whether a downstream schema or consumer still expects the old name, because any reader keyed on "action2" will break. A test should pin down that both trackers return "action_2" at the second position and no "action2" entry.